The import summary in MeasurementImporter2 no longer builds. It still calls the coordinate statistics object by accessor names that the statistics type no longer offers after the wider API rename. I want the summary table to build against the current accessors and keep showing the same rows: total point count, pass index, the conditional count row, the two paired "x / y" rows, and the id-range section. Until then the importer cannot be built or shipped, and users get no import summary.

The summary builds a TextTable from coordinateStats. It reads the point count, a count row that appears only when its value is greater than zero, two formatted pairs under FixedPointsLabel and DetailPointsLabel, and a ranges object whose GetMinId() is checked with IsReady(). All of these reads use the old names: GetPointCount, GetDuplicateCount, GetFixedCount/GetFreeCount, GetDetailCount/GetOtherCount and GetRanges. The statistics type probably exposes these now as GetTotal, GetEmptyRowCount, GetWithHeight/GetWithoutHeight, GetCoded/GetUncoded and GetBounds. The neighbouring files are going through the same kind of rename: Output() becomes GetReference(), Transform becomes Calibration, and MoveNext becomes SkipForward.

I want the call sites to follow the new names. A compatibility shim on the statistics type would leave two vocabularies in place. The labels, the strFormat pairing and the greater-than-zero guard stay as they are, so the table layout does not change. The ranges object keeps its GetMinId().IsReady() check, which assumes the bounds type still offers that accessor. I still need to confirm this.

One thing needs checking rather than assuming. The conditional row keeps DuplicateCountLabel but will now show GetEmptyRowCount. I need to confirm that the renamed accessor returns the same value as the old duplicate count. If it does not, the label or the resource text needs a separate look. The same check applies to the fixed/free and detail/other pairs against the height and coded accessors. A test should import a small file and compare the summary rows and values with a known import. It should cover the case where the conditional row is absent because its count is zero, and the case where it is present.